The animation code carries redundant casts that make the arithmetic harder to read: the start and end values are cast to the type they probably already have, and the easing progress wraps both operands in double casts. Remove this noise so the code reads clearly, without changing animation behaviour.

When the animation starts, `differenceValue` is computed with `Arithmetic<T, T, T>.Subtract((T)endValue, (T)startValue)`. The casts are probably no-ops because both fields are probably already typed as `T`. I still need to confirm their declarations, since dropping the casts only compiles if they are `T`. In the update path the easing progress is `((double)timeElapsed) / ((double)this.duration)`. Casting the numerator alone is enough: dividing a double by an integral `duration` promotes the divisor to double, so the quotient is the same. Nothing about the division-by-zero case changes either.

I'm keeping each expression otherwise intact, so this stays a pure readability cleanup rather than a rewrite of the interpolation. Because behaviour must not change, a test should pin down that an animation of a simple numeric `T` produces the same interpolated values as before. It should sample the start, a midpoint and the point just before the end, and check that `currentValue` follows `startValue + differenceValue * easing`.